The intro scene builds its "Black" and "Name" fade objects outside the UI root, so they do not sit with the rest of the intro UI. The black overlays elsewhere in the scenes also repeat the same tween wiring by hand: attach a tweener, point it at a receiver, keep it disabled. I want every tween object created one consistent way, placed under the parent it belongs to, and able to start hidden.

Today `Tween` only builds a `TweenAlpha`. It creates the object with `Blank(name)`, so it gets no parent and the default active state. It also fixes from 0 to 1 and takes a duration, then wires `eventReceiver` and `callWhenFinished` and disables the tween. `Overlay` repeats the receiver and disable steps for a `TweenColor` on a hidden child of a given parent. I'd rather not keep a second copy for colour tweens. Instead I'll make the helper generic over `UITweener`. It will take the parent and an active flag and pass them to `Blank`, and `callWhenFinished` will default to empty. `Overlay` then becomes a one-liner that asks for a `TweenColor`, inactive, and returns its `gameObject`.

Only alpha tweens make sense going from 0 to 1, so the helper no longer sets from, to or duration. The intro calls pass `uiRoot` as the parent and omit the duration. That means `tweenBlack` and `tweenName` rely on whatever `TweenAlpha` defaults to or whatever `IntroScript` sets before playing. That still needs a look so the fades keep their direction and length. A test should check that the intro tweens are children of `uiRoot`, start disabled and report to `introObject` with the right callback names. It should also check that overlays are inactive and carry a disabled `TweenColor` with an empty callback.